When I type something that isn't a number into the total cooling, sensible cooling or total heating box and press OK, the dialog crashes with an exception. Non-numbers should be refused with an error message, and the dialog should stay open so the value can be corrected.

Today btnOk_Click treats an empty box as 0. Any other text goes straight to Convert.ToSingle, which throws when the text is not a number in the current culture. Nothing catches that exception, so a typo takes the whole handler down. I don't want to wrap the conversions in a try/catch, because some of the handler's work would already be done before the bad field is reached. Instead I'll check all three boxes up front with float.TryParse, using the same default culture that Convert.ToSingle uses. If any non-empty box fails, I show the translated error dialog (translateDialog 153/155, Error icon) and return before anything is computed. Empty boxes still count as 0.

I'm leaving the numIDU-of-zero behaviour alone. That case still gives Infinity, or NaN when the entry is 0. I'll update the summary comment to match the new behaviour. The translator entries 153 and 155 probably still need a check to confirm they exist with suitable wording.

A test should cover a non-numeric entry in each of the three boxes. Each one should show the message, keep the dialog open and leave the stored requirements unchanged. Empty boxes and valid numbers should behave as before.